After saving a grid layout, the view keeps a hand-built page configuration in memory that holds only the layout text. It should keep what the server actually stored, so later reloads in the same session work from the real saved record.

Right now the save-layout handler reads gridView.GetLayoutString() into a local. It awaits SavePageConfigAsync with the "SalesOrder.SalesOrderQuotes" route key and discards the returned value. Then it replaces _pageConfigurationDto with a new PageConfigurationDto that sets only Config. Any other field the server fills in, probably an id or route key, is lost for the rest of the session. Code that later reads _pageConfigurationDto would see a partial object that differs from what InitBind would load.

The fix is to assign the awaited result of SavePageConfigAsync directly to _pageConfigurationDto and pass GetLayoutString() inline. I'm relying on SavePageConfigAsync returning the saved DTO, and I should confirm that on the service interface. The same pattern is copied across many views, such as Customers, Materials, Reports and the SplitOrder forms, so I'll change them all the same way. A test should check that after a save, _pageConfigurationDto equals the service's returned object and is not a copy holding only Config.